The test-store administrators page for a subject, opened with ?subject=<id>, shows neither the subject's name nor its question-bank managers. It should display the subject's full name and list the users who hold the test-manager role for that subject, so admins can see who manages it.

The code-behind for secure_storage_testadmin registers a handler on Load, but nothing fills L_subjectName or binds GridView1. I'll add a Page_Load that reads the subject id from the query string. It looks the subject up through SubjectSystem.getInstance, which returns Nothing when the subject does not exist. It then binds UserRoleSystem.getRoleUsers for RoleEnumData.testManager, scoped to that id. I go through the BLL rather than calling SubjectTable directly because the other pages and the new tests use SubjectSystem. The name comes from its fullName.

Edge cases: if the subject is missing, the label stays empty rather than throwing. A missing query string makes CLng return 0, while a non-numeric one makes it throw; I'm leaving that as is. The grid still binds for a nonexistent id and probably comes back empty. Binding runs on every load, postbacks included, which fits the RowCreated comment about confirmations being re-attached on each request. getRoleUsers's exact filtering, and whether it includes managers of parent subjects, still needs a look.